When the server cannot find a named column on an entity, the error it raises carries the message number meant for a general table failure. Table failures carry the column one. The two are crossed, so users and support read the wrong cause. Each error should report its own message.

The column lookup calls entity.FindColumn(name). When that returns null, it raises PACKAGE message 45 with "entity.name" and then throws an ArgumentException. The catch around the table work does something similar. If no exception number is set yet, it raises message 46 with the table name and ex.Message, then rethrows. The numbers are swapped against their texts. The lookup of LoteProducao.DataAberturaInicial is documented as [BrabevexSv,45] in a test comment, the number the column lookup raises today. I'll correct the code rather than renumber the message table, because other code and docs probably already cite those numbers.

The guard Number <= 0 matters here. A missing column raised inside that try keeps its own number, and the catch does not overwrite it. A test should check that a missing column surfaces as 46 naming entity.column, and that a general table failure surfaces as 45. The test comment that cites the message number has to be updated to match.